Our own Modbus helper types live in a namespace named Telsarel.Dtm.Common.BusinessLogic.Modbus.NModbus. Inside our BusinessLogic code, that name hides the third-party Modbus and NModbus library namespaces, so references to library types are fragile or resolve to the wrong place. The helpers should sit with the communication code, and library types should resolve cleanly, without the frames we build changing.

The communication class turns ModbusWriteSingleRegisterRequest and ModbusWriteMultipleRegistersRequest into RTU frames. It builds library messages by name, NModbus.WriteSingleRegisterRequestResponse and NModbus.WriteMultipleRegistersRequest, and a Modbus.Data.RegisterCollection, then passes them to _modbusRtuTransport.BuildMessageFrame. Our namespace Telsarel.Dtm.Common.BusinessLogic.Modbus sits beside Communication. From inside Communication, a leading "Modbus." probably finds our namespace before the library's. That is the collision, and the fix is to move our helpers under Telsarel.Dtm.Common.BusinessLogic.Communication.NModbus. The other files in that folder have to move too, or the shadowing stays. I still need to check each one.

After the move, "NModbus." inside this class means our own Communication.NModbus namespace, so the existing qualified names stop resolving to the library. A longer qualifier would also work, but I would rather import Modbus.Message, which probably holds these message types, and use the plain type names. Modbus.Data.RegisterCollection should then reach the library. A test should check that the byte frames for single and multiple register writes stay exactly the same as before.